The resources test that checks that a tool's editor, opened from the navigation wizard in a 960x720 main window, keeps its OK and Cancel buttons inside the wizard builds all of its setup by hand. It sets the culture and font, connects the sensor, enters setting mode, makes a master picture and a tool, opens the main window and backs up the bank settings. The wizard tests already do this same work. The two copies can drift apart. The resources test should prepare and open the wizard exactly as the wizard tests do, while still opening it at 960x720.

Today `ToolEditorLaidOutFromItsResources_KeepsOkAndCancelInTheWizardsColumn` does everything itself. It sets the culture and culture font and initialises and auto-connects `LogicCtrl`. It loads the GUI version and switches to `CAMERA_STATE_SETTING_STOPPED`. It sends a trigger, sets a master from picture log index 0, adds a shape VSA and makes it active. It then builds a `MainWindow`, assigns `Program.MainWindow`, reads and backs up the bank settings, creates a `NaviView`, sizes it to 960x720, shows it, clicks `btnNext` twice and then `btnEdit`. Only after all that does it check `btnOK` and `btnCancel`.

`NaviWizardTests` in `Tests.Navi` already holds nearly all of this. Its constructor does the culture, font and connection work. `PrepareMasterAndTool` sends the trigger, sets the master and adds the tool, with the shape kind as its default. `InWizard` opens the main window, backs up the bank settings and runs a job in a shown `NaviView`. `NextStep` clicks `btnNext` a given number of times. They are private, though, so the resources test had no choice but to copy them. That copy is the problem: if the wizard tests learn a new setup step, this test silently goes stale.

My plan is to open these helpers to the test assembly by making them internal. I will also lift the constructor body into a static method that both the constructor and this test can call. The one thing the resources test needs that `InWizard` lacks is the size, so I will give `InWizard` an optional `Size?`. I could instead set `navi.Size` as the first thing inside the job, but by then the view has been shown and pumped, and the layout under test would be reached differently. Applying the size before `Show`, as the current code does, keeps the test measuring the same thing. With no size passed, `InWizard` leaves the view alone, so the existing wizard tests behave as before. A shared fixture or base class would also work, but that is more machinery than four static helpers need.

I need to watch a few edge cases. `NextStep` calls `Application.DoEvents()` after its clicks, whereas the inline loop clicked `btnEdit` right after the second `btnNext`. That extra message pump should be harmless and, if anything, closer to real use. I should confirm that the extracted connection method still includes `Program.LoadGuiVersion` and the change to the setting-stopped state, as the inline code did. I also need to check that `InWizard` still sets `Program.MainWindow` and clears it in a `finally`, since the test relied on that. The tool index returned by `PrepareMasterAndTool` is not needed here, provided the helper makes the tool active itself.

The resources test's usings shrink accordingly. `Tests.Navi` comes in, and the imports that only served the copied setup go: `ImagerApplication`, `Factories`, `MainForm`, and the `Views.Navi` namespaces. `LogicCtrlWrapper`, `MainForm.Controls` and the others stay as they are.

The test itself pins the behaviour. At 960x720, with the tool step reached and the editor open, both `btnOK` and `btnCancel` must be visible and lie within `navi.ClientRectangle`. The existing wizard tests, now going through the shared connection method and calling `InWizard` without a size, should keep passing unchanged. That shows the refactor did not move their setup.